The mock Harmony platform's Harmony 800 user (h800user) sits among the remotes that exist for their button mappings, which is not what it is for. It should live with the product accounts instead, as a keyboard remote with its TV and CD changer. That way the slide-out keyboard flow has a clear, self-contained mock account to exercise.

Today the partial of MockDataModel that holds the remotes with unusual button mappings also defines the Harmony 800 skin (4901) and adds h800user as account 631 ("Keypad Remote", index 31). That account has a TV and a CD changer and two managed activities from TwoActivities. The slide-out keyboard is a product trait, not a button mapping, so I'm moving the user into the partial that builds the product accounts: the one that sets serials, sync dates and ProductCapabilities. I'll define the Harmony800SkinId constant there with a fresh skin id of 5102. I'll add the account as 652 ("Keyboard Remote", index 52), keeping the same TV and CD changer user devices. I'm not carrying the managed activities over, because the keyboard flow shouldn't need them.

The constant can exist only once across the partial class, so I'll delete it from the button-mapping file, along with the old account 631. I'll also update that file's summary so it names the Harmony 800 as one of the products. Anything that still refers to account 631, skin 4901 or h800user's activities probably needs a look. A test should check that logging in as h800user yields account 652 with skin 5102 and exactly the TV and CD changer, and that 652 doesn't clash with another account.